The dictionary comparer crashes with a NullReferenceException when the device state has no sub-devices device list object at all. It only copes with an empty or missing inner DeviceList. A missing container should be treated like "no deleted entries", so the comparison finishes instead of throwing.

Right now `deletedEntriesKeys` is computed by reading `deviceStateSubDevicesDvcLst.DeviceList` directly. If `DeviceList` is null or empty, it falls back to an empty list of strings. Otherwise it collects the keys whose value has `IsDeleted == true`. The guard only covers the inner list, though. If `deviceStateSubDevicesDvcLst` itself is null, the first member access throws before the fallback is ever reached.

The smallest fix is a null-conditional on the container. A null container then makes the whole expression compare equal to null, and the existing empty-list branch takes over. Because `||` short-circuits, the `Any()` call and the LINQ branch only run when the container is non-null, so they can keep their plain access. I could add a separate early null check, but that would duplicate the fallback. Nearby code probably also dereferences `deviceStateSubDevicesDvcLst` or `devicestateSDDeviceList` and still needs a look. A test should feed a null sub-devices list and expect no exception and no keys removed as deleted.